The ribbon's keyboard navigation code calls an opaque overload, `bek.a(...)`, when it needs the layout element for a tab, such as `SelectedTab` or `ber`. At those call sites nobody can tell what the call returns. We want the lookup to read as what it is, finding the item for a given tab, so that the navigation logic is easier to follow and maintain. Behaviour must not change.

In this file, whenever ribbon keyboard navigation can't move within `bel` (for example when `bel.bsf(l())` returns false), or after `bek.j(true)`/`bek.i(true)`, it asks `bek.a(...)` for the `JNSAL` element that corresponds to a tab. It then hands that element to `this.a((JNSW)...)`, in some places after a null check. The name `a` is overloaded and unclear, so these call sites say nothing about intent. Nearby renames follow the same pattern: `GetContentHeight`, `GetLayoutItem`, and `rowIndex`/`groupIndex` instead of `ul`/`b`. Renaming the lookup to `FindItem` fits that effort.

This is a pure rename. I don't want a wrapper or a second overload, because that would leave the ambiguous `a` in place. The method declaration on `bek`'s type has to be renamed too. I also need to check whether other `a` overloads on that type exist and whether other callers elsewhere use this one. Those overloads must keep resolving the same way. The null checks and the casts to `JNSW` stay as they are. A test should confirm that arrow-key navigation still lands on the same tab element as before, including when `FindItem` returns null.